The RSS data code carries small bits of clutter that make it harder to read and trip compiler and analyzer warnings. Two feed-reading methods compute a timestamp that nothing uses, and the page-count calculation carries a redundant cast. The goal is tidier code with exactly the same results for feed parsing and pagination.

Both feed-reading methods set up the media namespace and then assign `ticks` from `DateTime.Now.ToFileTime()`. From what I can see, `ticks` is never read: the query filters on `enclosure` and `media:content` and builds `RSSItem` objects without it. I'll still search each method body before deleting the local, because the compiler does not warn about an unused local assigned from a method call. Removing it changes no behaviour, apart from skipping a clock read.

In the pagination code, `PageCount` divides `(double)TotalCount` by `(double)PageSize`. Once the left side is a double, `PageSize` is promoted anyway, so the second cast adds nothing. I'll keep the first cast, because without it integer division would truncate before `Math.Ceiling` runs. A test should confirm that 10 posts with a page size of 3 still give 4 pages, and that an exact multiple does not round up. The same kind of tidying, such as duplicate conditions and a stray semicolon, applies in sibling files and belongs in the same pass.